In the loops that walk the option group boxes, the loop variable is declared as a general Control but named `checkBox`, and it is then cast to a `CheckBox` called `cb`. The name wrongly suggests every child is a checkbox. Rename it so the code reads honestly and is easier to maintain.

Two places iterate over each GroupBox in CheckGroups and then over groupBox.Controls. One sets each checkbox's Tag from ParserApp.StatManager.GetDisplayStatisticInfo(cb.Name). The other counts checked options into optionsCount. Both declare the iteration variable as Control but name it checkBox, then do `as CheckBox` and a null check. The null check is there because a group box can hold other controls, such as labels, so the name checkBox misleads anyone reading the loop. I am renaming the variable to control and leaving the cast and the null check exactly as they are.

I considered switching to OfType<CheckBox>(), but that is a larger edit with no need behind it here, so a plain rename is the smallest honest fix. Behaviour does not change: non-checkbox children are still skipped, and the tagging and counting logic stays the same. Other loops of this shape elsewhere probably deserve the same rename, so I should search for them. A test has little to pin down beyond the code still compiling and optionsCount still being counted as before.